The shared backup/restore content-category and media-type enumerations are being renamed to one consistent naming scheme. Today the callers spell the members in several incompatible ways: mixed case, short names such as Music, Image, SoundMp3 or None. Once the shared definitions change, this backup control no longer builds. It needs to refer to the content categories and media types by their new names and keep behaving exactly as before: the same titles, sent events, item limits, target folders, supported-format checks and DRM handling for each content type.

This control branches on two shared enumerations throughout. BackupRestoreContent decides whether the data is a file list or PIMS data in the BackupContent constructor. It also picks the transfer title and the widget event name in the two switch statements, chooses the profile field for the calendar or phonebook item limit, and matches the profile's target folder by the "MUSIC", "VIDEO" or "PHOTO" label. EMediaType is used in GetMediaType, in the supported-contents check, in the download-folder and default-folder helpers, in the Mp3 DRM branch, and when a retrieved media type comes back as unknown.

The shared definitions are moving to prefixed names. Content categories become CATEGORY_PHOTO, CATEGORY_VIDEO, CATEGORY_MUSIC, CATEGORY_CALENDAR, CATEGORY_PHONEBOOK, CATEGORY_MEMO, CATEGORY_SMS and CATEGORY_MMS. Media types become MT_AUDIO, MT_VIDEO, MT_PHOTO, MT_PHONE and MT_UNKNOWN, plus format-level members such as MT_AUDIO_MP3, MT_AUDIO_M4A, MT_AUDIO_AMR, MT_AUDIO_MID and MT_PHOTO_JPG. The old spellings stop compiling. The sibling restore controls are being moved to the same names, and they currently use yet other spellings, such as lowercase video/photo/music and EMediaType.MP3. That inconsistency is the reason for settling on one scheme.

I could add aliases or a translation layer in this file so the old names keep working. That would only keep the inconsistency alive in one more place. Renaming every reference in place is mechanical, keeps each condition textually the same apart from the identifier, and makes it easy to check that no logic moved. I am careful to change only member names: the conditions keep their existing shape and operator grouping. SoundMml keeps its old name in both the folder-selection condition and the default-folder condition. Probably the shared enum still carries that member under that spelling, but that needs a look at the definition before I rely on it.

The main risk is that a rename silently changes behaviour, and that happens if values changed along with the names. The supported-contents, download-folder and default-folder logic test membership with bitwise AND against MT_AUDIO, MT_PHOTO, MT_VIDEO and MT_PHONE and compare the result to zero. That only works if the format-level members still carry the category bits. MT_UNKNOWN must also be the same value None had, because the file-item builder falls back to RetrieveNotSupportMediaType only when the first lookup returns it, and GetMediaType uses it as its default. Neither switch has a default branch, so if a category value shifted, Title or the event name would just keep its prior value with no error. I want to confirm these values against the shared definition.

Beyond this file, everything that names these members has to move at the same time. That includes the restore controls, the phonebook restore init call that passes the phonebook category, GetFileType's mapping from FILETYPE to a content category, and probably other callers elsewhere in the solution. Any serialized or persisted use of the enum names, as opposed to values, would also need checking, since a rename changes ToString output.

A test should pin down the mappings rather than the spelling. For each content category, it should check that the expected title and widget event are chosen. GetMediaType should return the audio, video and photo types for music, video and photo, and the unknown type otherwise. Mp3, Jpg and a video format should each resolve to their expected folder. For calendar and phonebook, the item limit should still be read from fields 0x90000 and 0x50009. A build of the whole solution is the first check that no caller was missed.